Several table routines name their local variables misleadingly. For example, the observed pressure passed to the base-condition solver is called a temperature offset, and a returned VCF is stored in a variable named as a density. Rename these locals to say what they hold, so readers stop misreading the calculations, without changing any results.

In Table59, the local dTempOffsetObs is set to 0.0 and passed to Table53Calc.ComputeBaseCondMetric in the slot after dBaseTemp. That slot is the observed pressure. The sibling Table53 routine has the same mismatch. Because the value is zero, nothing is computed wrongly. The name still suggests a temperature offset is applied, which misleads anyone checking the calculation. I rename it dPressObs in both places. I do not pass a literal 0.0 instead, because a named local documents which argument the zero is for.

The same cleanup covers nearby code. In Table53Calc.ComputeBaseCondMetric there is a divisor named dPo that actually holds a base CTL, and some Table54/Table60 wrappers store a VCF in a variable named dDenObs. These are pure renames with no change to values or signatures, so existing table outputs must stay identical. A regression test should pin Table59 results at a few temperature and density points to values captured before the rename.